The Power page builds its rows of label/value figures (active plan, power source, battery, the CPU clocks, the GPU readings) with a helper whose name, Grid_, says nothing about what it does. It only looks like a stray variant of the WPF Grid type. Across the codebase we also spell out full namespace paths for common collection types where a short name would read more clearly. Please give the helper a descriptive name and tidy these up without changing behaviour.

PowerPage's constructor builds three rows of figures by calling the static helper `Grid_`. It makes a Grid with a 0,8,0,8 margin and, per its doc comment, gives each label/value pair its own equal-width column in a single row. The code works. The trouble is the name: the trailing underscore is unclear, and it sits right next to WPF's `Grid` and `Grid.SetRow`, so a reader has to open the method to see that it lays out a row of figures. I'll rename it to `FigureRow`. That matches the summary and what the call sites pass in. I'm not changing the signature, the `params (string, TextBlock)[]` shape, the return type, or the body. I considered also dropping `internal` to `private`, but other pages might call it, so I'm keeping the visibility the same and only renaming.

Because the method is `internal static`, I still need to search the rest of the project for `PowerPage.Grid_` and update any callers. Otherwise the build breaks. Elsewhere I'm doing the same kind of cleanup: `System.Collections.Generic.Dictionary`/`List` become `Dictionary`/`List` in the sample types and the Etw helpers. That probably relies on a `using` or a global using for System.Collections.Generic being in place, and I need to confirm that. No behaviour changes, so the real checks are that everything compiles and the Power page still shows its rows. Any test should only pin down that each call still produces one column per pair.